Closed windows in the built test app stay active, so their opening logic does not run again each time they open. Once windows sleep while closed and wake on open, several parts of the scene setup are no longer right. A disconnect before any room must still be handled by the leaderboard panel. The joystick must be findable by its tag on the right object. Server lines need visible selected and default colours. The comments should match the new wake and sleep behaviour.

This static builder assembles the scene for the test runs. Today it tags the Joystick component's own object with "Joystick". It switches on the leaderboard window, but the window's Awake hides its LeaderboardPanel until a room exists. It gives the server line template a flag database but no colours. Its comment on the settings window claims the About texts are those of the login, because the window wakes at its first opening. With CanvasAnimator now turning a window off after OnClosed and back on in Open, that claim no longer holds by itself: the window's OnEnable runs at every opening.

The leaderboard panel is the sharp case. Its statics are probably only set when it wakes, so a disconnect before any room would find them unset. I wake the panel explicitly here, including inactive children in the lookup, rather than change the window's Awake, which should still hide it until a room. The joystick tag likely belongs on joystick.Back, the part the input lookup expects. I need to confirm that the lookup matches that object. ServerLine probably defaults its colours to nothing visible, so I set SelectedColor to green and DefaultColor to white. The shop window stays active from the load so its items weigh the login's coins against their prices, and the animator puts it to sleep while closed. I only document that.

The settings comment is trimmed to the plain fact that the window wakes at its first opening. The About test now opens and closes settings before the login ends. It then checks that the player id and level at the next opening come from the login, which pins the refresh on reopen.